When a multi-layer material has an empty (null) layer, conversion drops its whole material sequence, so every layer is lost and the material no longer lines up with its blend settings. Empty layers should be kept as placeholders in their positions. A conversion that fails partway should also not leave stale filetime-to-Guid entries behind for the next run.

Today `ConvertMultiLayerMaterial` fills `MaterialSequence` only when the sequence is non-null and contains no null entry. One empty layer therefore drops every layer, while `BlendSequence` and `DestinationBlend` are still copied in full, so the counts no longer match. I want to always convert the sequence and write `Guid.Empty` in place of a null layer, using `?.Guid ?? Guid.Empty` on the result of `ConvertMaterialDataModel`. That keeps each index aligned with its blend entries. The runtime-to-node path elsewhere uses `x.Guid` directly, which would probably throw on a null layer, so it needs the same mapping. Whatever reads these sequences back should turn `Guid.Empty` into an empty layer; that still needs a look.

Separately, `Convert` clears `filetimeGuidTable` only when it returns normally. An exception leaves the map filled for the next call. I'll wrap the body in try/finally so the clear always runs. Tests should pin down two things. First, a sequence of [A, null, B] becomes [A.Guid, Guid.Empty, B.Guid], with the same length as the blend lists. Second, a `Convert` call that throws leaves the table empty.